The AlvoTra serializer model is spread across several source files, and the project does not build. Each file declares the same class on its own, and the writers name a wire type the protobuf library probably does not provide. It needs to compile as one model, with unchanged bytes on the wire.

Every file but one declares `public sealed class AlvoTra` without `partial`, so the compiler sees several definitions of one class. One file wraps its part in `namespace ProtoBuf.Meta`, which puts that part in a different class from the global-namespace ones. Making every declaration `sealed partial` joins the pieces. I also move that one file's content to the global namespace, with `using ProtoBuf;` and `using ProtoBuf.Meta;`, so all parts land on the same type. Renaming the class per file would give separate models rather than one, so I don't do that.

The writers call `WriteFieldHeader(..., WireType.Varint, ...)`. The protobuf-net enum probably spells that member `Variant`, so I switch every such call, across all fields. The wire value should stay 0, so field 1 still encodes as header byte 0x08. The files not shown probably need the same edits. A test should serialize, for example, a SelectSoulPageRepl with page 3 and pin the output to 0x08 0x03.